The soldier AI class is hard to read and maintain. Many methods compare booleans against a local variable that is always true, such as `a == isSupply` or `GetIsArcher() == i`. Locals are given letter names like `a`, `b`, `c` and `i`, and the same letter means different things from one method to the next. In `Attack()` a Vector3 is even named `i`. I want this cleaned up so each condition reads directly and each variable says what it holds. Gameplay behaviour (damage, knockback, animations, kill counting) must stay exactly as it is.

In `SoldierAlgo`, methods such as `WaitAndDo`, `AttackEnemy`, `ReadyAttack`, `Attack`, `Charged`, `ChargeAttacked`, `Attacked` and `Die` each start by declaring a bool set to `true`, named `a`, `c`, `i` or `p`. Their conditions are then written as `flag == thatLocal`. The local is never reassigned inside the method, so `x == true` is just `x`. The comparisons add noise, and they hide which checks are plain flags and which are real comparisons between two values. A good example of the latter is `soldierdata.GetIsFriend() == PlayerBattleManager.soldierdata[i].GetIsFriend()` in `Attack()`, which compares two soldiers' sides.

I want to drop those always-true locals and test the flag itself. I have to be careful with the handful of comparisons that are not against the constant. The friend-versus-friend check in `Attack()` stays a genuine equality. The `soldierdata.GetMaster() == -1` tests and the faction comparisons against 6, 7 and 8 stay as they are. In `Attacked`, the condition `GetGroupID() == 0 && GetIsFriend() == c || id == 0` becomes `... && GetIsFriend() || id == 0`. Since `&&` binds tighter than `||`, the grouping is unchanged.

The second problem is naming. `int a; a = default(int);` followed by assignment in every branch is dead initialisation, because every path writes the variable before it is read. In `AttackEnemy` the faction id is set in both the friend and enemy branches. In `ChargeAttacked` and `Attacked` the damage is set in both the `byarrow` branches. So I can declare without the default and the compiler's definite-assignment check still passes. I'll rename by role:
- `faction` and `motion` for the faction id and the random attack animation choice
- `damage` and `roll` for hit strength and the knockback dice
- `targetPos`, `masterPos`, `arrowPos`/`arrowRot` and `bloodPos` for the positions

In `Attack()` the loop index is `c` and the blood Vector3 is `i`. I'll swap these so `i` is the loop index and the vector becomes `bloodPos`. That avoids any clash, because the old vector name would collide with the new index.

I considered something bigger, such as extracting a shared damage calculation for `ChargeAttacked` and `Attacked`, which are nearly identical. I'm holding off on that. The two differ in the attack stat they read, in `bycanon` handling, in the ×2 HP multiplier, and in the pause/event guard. Merging them now would mix behavioural risk into what should be a pure readability change.

A few edge cases need checking. In `Attacked` I'm only reshuffling the `bycanon` and knockback branches for readability. The order must stay the same: the cannon branch comes first and multiplies damage by 5, and only otherwise do we apply knockback when `roll < damage && !isCastle`. `ChargeAttacked` still calls `AddHP(-damage * 2)` and `HitCount(damage)`. The `WaitAndDo` coroutine keeps its initial one-second wait and then its 1 s or 0.1 s loop waits. These methods are `virtual`, so subclasses probably override some of them. Since signatures don't change, overrides need no edits, but it's worth a quick look at whether any subclass repeats the same pattern.

Nothing else should need changing. For verification, the things to pin down are the behaviours this could accidentally shift:
- damage stays clamped to at least 1
- cannon hits multiply by 5 and always knock back
- archers get `timetoAttack = Time.time + 2`
- dead soldiers and soldiers on the same side are skipped in melee
- the friendkill and quest-progress branches in `Attacked` fire under the same conditions as before

A play session where archers, melee units, cannon hits and player charges all occur would cover it.